The polyline element and the control curve element each draw their own dashed grid, value labels and two axes, using two near-identical copies of the same code. The copies have already drifted apart: the control curve places its vertical-axis labels a pixel closer to the axis, and the two disagree on small details. I want both frames produced by a single shared routine, so that the two charts look the same and a later fix to the grid or its labels only has to be made once. The fonts, colours, scales and units each chart shows should stay as they are now.

Today DrawPolyLine.OnRender builds a dashed copy of DashPen and walks i from 0 to DrawingConstants.Columms. At each step it draws a vertical and a horizontal dashed line. On even i it labels both axes through a private DrawLabel helper, with the unit appended only when i equals the column count. It then draws the two axes with AxisPen at Snap-ped coordinates, and finally the curve segments with PolyPen. The control curve element repeats this loop almost line for line. It has its own Snap, its own DrawLabel and its own pens. It draws no units, and it offsets the Y labels by 3 instead of 4.

There is no real reason for the two copies. Each one just needs the frame drawn between a left, right, top and bottom edge, for axes running from zero up to some maximum. So I will pull the frame drawing out of OnRender into an internal static method on DrawPolyLine. OnRender calls it first and then draws its polyline on top, which keeps the drawing order the same. The control curve calls the same method before drawing its table curve.

A shared base class would be the other obvious choice, but the two elements probably don't share a base type; the control curve gets its font through TextElement.GetFontFamily, which points to a different kind of element. A static method that takes its inputs as parameters avoids that question. Because it is static, it can't read FontFamily, FontSize or TextColor itself. So the caller passes the grid pen, axis pen, Typeface, font size, brush and the two unit strings, plus a Visual for the DPI lookup. DrawPolyLine passes its dependency-property values. The control curve passes its fixed size of 10, the LightBlue brush and empty units, so its labels keep their current content. The label text is built inline, and DrawLabel's alignment fractions become explicit offsets: X labels centred under the line, Y labels right-aligned and vertically centred. Once that is done, DrawLabel has no callers and I can delete it.

The method still clones the incoming grid pen before setting DashStyle. That way DashPen, which is likely a shared dependency-property value, is never changed by a render pass. The control curve passes a fresh pen each time, so for it the clone only costs a little. The control curve's own Snap and DrawLabel can go, since the shared method uses DrawPolyLine's Snap, which rounds and adds DrawingConstants.HalfOfPenThickness the same way. The control curve then no longer needs System.Globalization, but DrawPolyLine still does for CultureInfo. One visible difference is intended: the control curve's Y labels move from 3 to 4 pixels left of the axis, so both charts match.

Some edge cases need care. When fYMax in the control curve is zero, every Y label reads 0, which is the same as now. Empty unit strings leave the last label bare. Whether the label on the last line appears at all depends on the column count being even, since only even indices are labelled. That rule applies to both charts alike, and I am not changing it. I should still check how the per-line X and Y positions are computed in the loop, so that I can confirm the control curve's grid lines land where they did before.

A test should render each element into a DrawingVisual and then look at the drawing. It should confirm that the grid lines and axes come out in the same positions and number as before. Labels should appear only on even indices, with the unit only on the last label for DrawPolyLine and never for the control curve. Y labels should sit 4 pixels left of the axis in both, and the DashPen instance should come out of a render with its DashStyle untouched.